The time-and-attendance export sends TB_USER.sUserID from the clock system as each person's user ID, but LANVATIA knows employees by its own IDs. Exported punches need to carry the matching LANVATIA employee ID so records land on the right person.

Right now the export query reads unsynced TB_TA_RESULT rows where nTAResult is between 6 and 10 and nStartTime is above 0. It joins them to TB_USER on nUserIdn and returns TB_USER.sUserID as the identifier. That value is the clock system's ID, not LANVATIA's. The mapping already exists in tblLanvatiaEmployee, which pairs ClockSystemID with LanvatiaEmployeeID. So I join that table on ClockSystemID against TB_USER.nUserIdn, converted to VARCHAR since ClockSystemID probably holds text. I return LanvatiaEmployeeID aliased as sUserID, so the code that reads the result by column name probably keeps working unchanged. That still needs a check.

Edge cases: because the join is INNER, users with no mapping row drop out of the export. They also stay unsynced, which may be what we want, but someone should know. If a user has more than one mapping row, their punches come out duplicated. CONVERT(VARCHAR) with no length defaults to 30, which is enough for an int. ORDER BY still sorts by TB_USER.sUserID, which only affects grouping. A test should check that a mapped user's rows come out with the LANVATIA ID and that an unmapped user's rows are left out.